The game controller bridge casts its arguments and the controller before calling into the IXS game logic. The message manager cast in surrender and AI take-over only fails at runtime, and the controller cast hides which StartGame is called. The bridge should pass its values straight through so type mismatches show up at compile time.

Right now StartGame creates a GameLogicController and casts it to GameLogicControllerBase<Game, Player, Statistics> before calling StartGame. The comment says this picks the base implementation. Surrender and AiTakeOver cast the MessageManager instance to IIXSMessageManager, and the comment admits the cast throws if the interface is missing. These casts move type errors from the compiler to runtime, or blur which member gets called. Since no other file changes, the calls only compile without the casts if MessageManager already fits the parameter type of Surrender and AITakeOver. So I drop the casts and the comments and let the compiler check the types.

The risk is StartGame. If GameLogicController declares its own StartGame that hides the base one instead of overriding it, removing the cast sends the call to a different method. I still need to check whether the derived class has its own StartGame. A test should start a game through the bridge and confirm the same setup happens as before, and run surrender and AI take-over with a real MessageManager.